The car customization screen code has a misspelled field name, `m_currentyDisplayed`, for the instantiated car model on display. It also uses a vague local name, `num`, in the race-number input handler. Both make the code harder to read and search, and the typo invites more copies of itself. Please correct the field's spelling and give the number local a name that says what it holds. Behaviour must not change: display refresh, decal handling, number clamping to 0..99, and the save calls must all work exactly as before.

The class keeps a `GameObject m_currentyDisplayed` field, which is missing an "l". It holds the car model that `UpdateDisplay` instantiates under `m_carDisplay`. `UpdateDisplay` first destroys any existing instance after stopping the "UpdateDecals" coroutine. It then instantiates the new model, sets the "Car" layer on its hierarchy, and points each MeshRenderer's light probe anchor at the model. Finally it adds a `CustomizationHandler` and hands the model to `SetTarget`. Every one of those steps reads or writes the misspelled field. Separately, the number-changed handler parses its text into a local called `num`, clamps it with `Mathf.Clamp(num, 0, 99)`, and stores it into `m_customization.m_number` only when it differs, then saves.

This is purely a readability fix. I'm renaming the field to `m_currentlyDisplayed` and the local to `newNumber`. `newNumber` reads better against `m_customization.m_number`, because the comparison then clearly says "new value versus stored value." I'm not restructuring anything. Both the early return when `int.TryParse` fails and the clamp-then-compare order stay untouched, so "150" still stores 99 and unparsable text is still ignored.

The risk in a rename like this is missing a use. The field is private and declared near the top of the class. I need to catch every reference in this file, which probably sits mostly in `UpdateDisplay`. Other methods, such as the rotation code around `m_rotateCar` and `m_resumeRotation`, may also touch the displayed model, so I'll let the compiler confirm nothing was left behind. I should also check whether anything reaches the field by name through reflection or string lookup. A field declared without an access modifier is private in C#, so another script can't reference it directly. It also isn't serialized by Unity, so renaming it loses no inspector data. A `FormerlySerializedAs` attribute isn't needed.

The "UpdateDecals" string passed to `StopCoroutine` names a method, not this field, so it stays as is. The local `num` exists only inside the one handler, so renaming it affects nothing outside that method. No other file needs to change.

For verification, a compile is the main check. A quick behavioural test should confirm the refactor changed nothing. Switching cars should still destroy the old model and leave exactly one child under `m_carDisplay` with a fresh handler. Typing "150" into the number field should still store 99 and trigger a save. Typing "abc" should leave the stored number alone. Re-entering the same number should not save.